Several methods in the socket communication class store a translator call's result in a local variable only to return it on the next line. This adds noise that static analysis flags. The wanted outcome is that these methods return the value directly, with no change in behaviour.

Inside the `connectionLock` block, the methods that call `ApexZDriverTranslator.SetDefaultSetting`, `SetProperties` and `SendCommand` each put the result into a local (`result`, `results`, `data`) and then return it. The local does nothing. It is a common "assign then return" pattern that analysers flag, and the same cleanup is probably being made in other files at the same time. Returning the call's value directly keeps the same semantics. The call still runs inside the lock, and the value leaves the `lock` block through the return. The surrounding try/catch blocks stay as they are, so any exception from the translator is still caught there.

I'll keep the comment about serialisation on `connectionLock`. I'll keep the lock scope the same and not move the return outside it. Nothing else needs to change. The existing tests for these three methods should still pass unchanged. If there are any, they should pin down that the translator's return value passes through and that exceptions still go to the catch path.